The shared coordinate and location helpers used across the app are moving to new, shorter names: the decimal-degree to degrees-minutes and degrees-minutes-seconds formatters, and the two ways a saved location can be defined (a drawn rectangle versus a centre point with a distance). This location editing form still refers to the old names, so the project no longer builds. The form should compile against the renamed API and behave exactly as before: the same text in the latitude and longitude boxes for each display format, and the same location type saved.

The form fills its bound and centre text boxes according to the user's lat/long display format. For the Minutes format it calls STool.stool.ToDegreesMinutes with four decimal places and the trailing true flag, and for the Seconds format it calls ToDegreesMinutesSeconds with two decimal places. This happens twice: once when an existing location is loaded (the north, south, east and west bounds plus the centre values cLat and cLon), and once when bounds come in from an imported map through TopLeft and BottomRight. When a location is saved, it sets EditLoc.Type to SDS.Locations.Types.Square if pnlFromSquare is visible and to Types.Distance otherwise, then updates the recent list and writes the index file.

The shared library is being renamed. The formatters become DDtoDM and DDtoDMS, and the location types become FromRect and FromPoint. Every other caller in the project moves to the new names too: the coordinate converter box, the waypoint editor, the cache detail text builder, the clipboard copy in the map controller and the settings form. So this form is just one more call site that has to follow. Until it does, the build fails on these references.

I could leave obsolete forwarding methods and alias enum members in place so this form keeps compiling unchanged. I'd rather not. Keeping two names for the same thing is what the rename is meant to end. The other call sites are being moved anyway, and an alias enum member would make the types confusing to read. Renaming the references here keeps the code consistent. FromRect and FromPoint also describe the two panels better than Square and Distance did, since the rectangle need not be square.

The arguments stay as they are. Minutes keeps four decimal places, Seconds keeps two, and both pass true. That way the displayed text should not change, assuming the renamed methods keep their signatures and behaviour. I still need to confirm that in STool. The mapping of the type is the part to get right. The rectangle panel being visible has to give FromRect, and anything else has to give FromPoint, with the same condition on pnlFromSquare.Visible as now. I should also check how WriteIndexFile and the index reader store the type. If it is written by name, existing index files holding "Square" or "Distance" would stop parsing after the rename. If it is written as the underlying number, the renamed members must keep their old values. Either way, that needs a look before I trust old saved locations to load.

Other renames land at the same time: SDS.BugEntry becomes BugX, and CacheExportValues and WaypointExportValues become the field-name list classes. They do not touch this form, but the build only comes back once every file is updated. I'll search the whole solution for the old identifiers rather than rely on the compiler alone. That should catch any stragglers, for example in reflection-based or string-based references.

To test it, I'd load a location with known bounds under each display format and compare the text box contents with what they show today, including negative latitudes and longitudes, since that is where sign or hemisphere formatting could slip. I'd save one location from the rectangle panel and one from the point panel, check the stored type, and reload both from the index file. I'd also import a map's bounds in the Minutes and Seconds formats and check the locked fields.